The drop-to-ground power flayer spawner misbehaves when it is woken more than once, for example when it is reused. It reacts more than once to a single resource pickup. After it is destroyed, the ingame controller still calls into it. It should respond exactly once per collection and stop listening once it is gone.

Right now WakeUp subscribes ResourceCollected to IngameController's ResourceCollectionListeners every time it runs, and nothing ever unsubscribes. A spawner that is woken a second time, for instance when it is taken back from a pool, therefore holds two handlers and acts twice per pickup. When the object is destroyed, the delegate still points at it. The fix in WakeUp is to remove the handler before adding it. Removing a delegate that is not subscribed does nothing, so this is harmless on the first wake and leaves exactly one handler afterwards.

I also need an OnDestroy that unsubscribes. There, SceneSingletonRequireExisting is the wrong lookup, because during scene teardown the controller may already be gone and that accessor probably insists it exists. So I look it up with FindObjectOfType and null-check it, the same pattern FollowTarget uses for its player listener. A test should wake the same spawner twice, collect one resource, and check that it reacts once. It should also destroy the spawner, collect again, and check that no error occurs.